The parent-side UI scripts have misspelled or misleading handler names. The user-info event callback is spelled "usertInfoReturn" in both the user center and the user info screens. The click handlers for task items and problem items are both called OnGameClick, although neither list has anything to do with games. The UTF-8 helper call is spelled "get_uft8". These names make the code harder to search and read. Behaviour must not change at all: this is a naming cleanup only.

In UIParentUserCenter, Start (or the setup method around it) registers usertInfoReturn for USERINFO_GET and userTaskReturn for TASK_GET, and OnDestroy removes the same pair. Each task item created from taskItemPrefab gets OnGameClick as its onClick. That handler stores the clicked item's TaskCard as ParentTaskCardManager's currentTaskCard. The name is a leftover that says "game" when the items are tasks, and "usert" is plainly a typo. UIParentUserInfo has the same misspelled callback, and UIProblemList reuses the OnGameClick name for problem rows.

I'll rename the handlers to userInfoReturn, OnTaskClick, and, in the problem list, OnProblemClick. The AddEvent and RemoveEvent calls must change together with each definition. RemoveEvent probably matches handlers by delegate equality, and a method group pointing at the same method compares equal anyway. The one real risk is a half-done rename that fails to compile, so I'll fix every reference in the same change. The handlers are private, so nothing outside each class should refer to them. I'll still grep for the old names, including any SendMessage-style string references, just in case.

The get_uft8 call in UIParentUserInfo means the method in ParentHttpTools itself has to be renamed to get_utf8. Any other callers of that method need a look too. There is little to test beyond compilation. A quick manual check should confirm that a USERINFO_GET event still refreshes both screens, that tapping a task item still sets currentTaskCard, and that no handler fires after the view is destroyed.